When a device reports a linked alarm type whose output index means "all outputs" (0xff), that entry shows up in the alarm type list as a half-empty row. The name and music appear, but the output, times, type and index columns stay blank, because the index is outside the output label list. I want every reported entry shown in full. An index without a label should appear as its number. The add and edit alarm dialogs should also release their resources once they close.

The loop that fills the grid from `AlarmType_Array` sets each added row cell by cell inside a try. For column 3 it looks up `frm_AddAlarm.list_strAlarmOutIndex[CurrTypeInfo.triggerDstOutIndex]`. An index of 0xff is past the end of that list, so the lookup throws. The catch then skips the rest, and cells 3 to 6 stay empty. The existing comment even records this as the known behaviour.

I could pad the label list or add an "all outputs" label. But I don't know every value a device may send, and the label list is shared with the add dialog's combo. A bounds check is narrower. If `triggerDstOutIndex` is below `list_strAlarmOutIndex.Count`, I use the label; otherwise I show `triggerDstOutIndex.ToString()`. Cell 6 keeps the raw index either way, so editing still passes the real value back. The field is probably unsigned, so only the upper bound matters. I'll update the comment to match. In the add dialog, `ShowAlarmTypeInfo` needs the same guard on `cbxhtexdOutIndex.SelectedIndex`, so an edit opened on that row doesn't throw before the name and music fields are filled. With the guard, the combo keeps its first entry selected.

The add and edit handlers open `frm_AddAlarm` as a dialog and never dispose it. I'll call `Dispose()` after the `if` block, so it runs whether the user confirms or cancels. By then the values have already been copied into the row.

The existing grid test should use `triggerDstOutIndex = 0xff`. It should then check that column 3 shows the number and that the times, type and index columns are filled, not blank.